Every generated script-check class declares the same set of helper functions (edvar, edvarvalue, edvcode, edvDebugPause and the others). Each one is bound to a method name of the form "ValueFromScript.<helper>:<number>", and the number differs from class to class. The same helper therefore appears under a different name in every class, which makes stack traces and diagnostics hard to read and hard to compare across checks. I want each helper to have one fixed, readable name that is the same in every script class, while its behaviour stays the same.

In this check class, and in the others like it, the initialisation block calls FunctionDeclaration.JScriptFunctionDeclaration once per helper. Each call passes the class's type handle, the JScript-visible name (for example "edvar"), a method-name string, the formal parameters, the JSLocalField layout, two false flags, the JScript source text, null, and the engine. Today that method-name string is "ValueFromScript.edvar:5891" here, "ValueFromScript.edvar:7104" in the SYNCHRO_LOG_LOGQUEUE_CLEAR_ONCHANGING class and "ValueFromScript.edvar:3210" in another. The helper is identical everywhere, but its bound name changes with a counter that has no meaning to anyone reading a trace.

The cause is simply that these names were allocated per class with a running suffix. Nothing about the helpers requires that. Each declaration is scoped by its own type handle, so a name only has to be unique within one class, not across the whole assembly. I can therefore give each helper a stable PascalCase name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. These are derived directly from the JScript names, so anyone who sees one in a trace can map it back at once.

I considered keeping the "ValueFromScript." prefix and dropping only the number. That still yields a dotted string that does not look like an ordinary member name. It also keeps an artificial namespace that carries no information. A clean identifier per helper is simpler and reads naturally wherever it appears.

One thing needs care. As I understand the JScript runtime, this method-name argument is used to find the compiled static method on the declaring type. The comment in this file also says the last JSLocalField entries for edvClient and edvJSData are how the nested static methods further down reach the enclosing frame. So I have to check that the methods further down actually carry the new names, and rename them in the same step if they do not. Otherwise the lookup fails when the check initialises rather than at compile time. I also need to watch capitalisation in edvDebugPause, which already has inner capitals, so its name becomes EdvDebugPause and not EdvDebugpause. Within one class the nine names stay distinct, so there is no clash.

Everything else in the declarations stays as it is. The JScript-visible names, the parameter arrays, the JSLocalField entries and their slot indices, the flags and the source text are all unchanged, so script behaviour should be identical. The same renaming has to happen in every generated check class, including the SYNCHRO_LOG_LOGQUEUE_CLEAR_ONCHANGING and SYNCHRO_DATASOURCE_TEST_ONCHANGING classes. Those declare their helpers with slightly different syntax, through Microsoft.JScript-qualified calls or a (ScriptFunction) cast on the result, but the name argument is in the same position. I should also search for anything that matches on "ValueFromScript." text, such as log filters or debugger hooks, since it would stop matching.

For testing, I would construct this check and run it through a path that calls edvar, since this check uses edvar three times, for RUN, PASSWORD and ONCHECKING. That confirms every helper declaration binds without error and returns the same values as before. Across all generated classes, a test should pin down that each helper's bound name is the fixed name for that helper. It should also confirm that no declaration still carries the old prefixed or numbered form, so a class that was missed shows up right away.